Across the OLAP UI code and related projects, many explicit casts convert values to the type they already have, such as tuples, measure selection arguments, menu items, doc views and server data sources. They make the code noisy and trigger redundant-cast warnings. They should be removed without changing behaviour, so the sources read cleanly and build without those warnings.

In the tuple-reordering loop, the code casts the result of `m_axis.GetTupleByIndex(i)` to `SelectionTuple` before passing it to `tempControl[j].Tuple.Equals`. When two measure selection lists are built, the last argument is a null cast to `CYNEZA.Olap.AdvancedSelection.AdvancedSelectionDefinition`. I read both casts as redundant. `GetTupleByIndex` probably already returns `SelectionTuple`, and the constructor taking the selection state probably has only one overload where a bare `null` can bind. Dropping the casts should therefore leave overload resolution unchanged.

I want to confirm both assumptions before removing anything. If `GetTupleByIndex` returns `object`, or if `SelectionTuple` has its own typed `Equals`, removing the cast could quietly switch `Equals` overloads. If another constructor overload accepts a reference type at that position, a bare `null` becomes ambiguous and fails to compile. The other projects get the same cleanup, for example `ServerDataSources.Clear()` and `queryDoc.Load`, and each of those calls needs the same check. The compiler is the main guard here. A test should still confirm that tuple reordering and the measure selection lists on the axis behave exactly as they do now.